Getting off a motorcycle always looks the same: a high-speed crash into a wall sets the rider down exactly like a calm stop at the kerb. What I want is for a crash off the bike the player is riding to throw them off with the speed they had just before the hit, so they tumble on as a ragdoll. An ordinary dismount must stay untouched. It matters because bike crashes are the most obvious place for the ragdoll to pay off, and right now it does nothing there.

The class can already find the ridden bike (RiddenBike), measure flat speed (Flat), and find the fastest velocity in a history (Fastest), and it has a Reset that clears the speed history and crash target. What it lacks is two things: something that fills that history every physics step, and a decision, at the moment of leaving the vehicle, about whether the exit is a crash. At exit time the current velocity has already been eaten by the impact. So I need the last Window seconds of the bike's velocity. Each fixed step I push a sample and drop any older than the window. If the ridden bike changes, the history is reset so one ride's samples don't leak into the next.

At exit I have the player still seated. I count it as a crash if any of these holds: the motorcycle pack plugin reports a pending crash, the bike is tipped (its up · world up is at or below TippedUpDot), or the drop from peak km/h to current flat km/h reaches ImpactDropKmh. The plugin may clear its flag before the exit runs, so I latch it during FixedTick rather than only polling at exit. I only act when the vehicle being left is the bike being ridden, and I reset if the history belongs to another bike. Then I return the peak velocity with its upward part clamped between MinFlingUp and MaxFlingUp, so the rider clears the bike without being shot into the sky. Reset runs on both paths, so a stale latch never survives into the next ride.

The exit patch, probably ExitVehiclePatch, has to call CrashFling, and the mod's fixed update has to call FixedTick. The tests should pin down several cases: a wall hit at speed flings the rider with the pre-hit travel; a slow stop returns null; leaving the van returns null; a tipped bike counts as a crash; a pack crash flag counts even if it is cleared before the exit.